In the dress-up scene, the dressed items give the player no sparkle of their own. Only the suit category counts for light effects, and tapping a dressed item on the character does nothing. A tapped item, or a newly dressed one, should sparkle on itself and open its own category in the item panel. This makes dressing feel responsive and lets the player jump straight to the part they want to change.

The light-effect setup in GameData lists only "suit", and the dress controller gets no prefab for a per-item light effect. As things stand, the only effect on a dressed item is the scene particle that the existing test checks. To get a sparkle on hair, dress and stick, the light-effect categories must name them, and the controller needs its DressLightEffectObjectPrefab loaded in GameHost. Taps on the character are picked through the main camera, so that camera's culling mask should leave out layer 5 (the interface layer). That way UI objects do not take the scene's pick.

In these tests I want to pin down three things. After a suit is chosen, a TallenorSkinnedMeshParticleEffect is a child of the dress renderer found in Dress.mDressedSytleItemLinkedRenderers. Tapping the hair puts a sparkle on the hair renderer, and after 60 frames the selected category is "hair". The photo test should also check that the sparkle cleans itself up after it finishes.